The legacy static Config class needs to serve as the game's IConfig service, so that Config.Instance can be handed to code written against the shared Garsatia.Core.Config contracts. Today the build-type and resource-loader enums are nested inside Config, and callers throughout the loaders compare against Config.BuildType. After the move, this CDN loader has to keep choosing content names and FAQ links by build type exactly as it does now, and it has to still compile.

In this CDN loader, two places read Config.Instance.BuildTypeId. One is the proxy-error branch: the iOS_INT, iOS_INT_HD and Android_INT builds open the English FAQ, and every other build opens the Russian one. The other is the content-name helper. It returns the Web name first, then the HD name for iOSHD or iOS_INT_HD, then the Android name for Android or Android_INT, and otherwise the default name. All of these comparisons name the enum as Config.BuildType. The enums are moving out of the class into the Garsatia.Core.Config namespace, and Config becomes a partial class implementing IConfig, so that nested path no longer exists.

I could add a using for Garsatia.Core.Config at the top of this file. But Config is both the global class name and the last segment of that namespace, and a bare "Config.BuildType" here would be ambiguous or would resolve the wrong way. So I qualify each enum reference fully as Garsatia.Core.Config.BuildType. I leave Config.Instance as it is, since it still names the global class. The other CDN loader, the Remote and Local loaders, and NativeIosPluginManager get the same treatment. Inside Config itself, the bare BuildType resolves through a using for Garsatia.Core.Config at the top of that file.

Nothing in the branching logic changes. A test should check, for each BuildType value, that the content name comes out the same as before (Web first, then HD, then Android, then default). It should also check that only the three INT types open the English FAQ. I should also make sure the moved enum keeps its member names, because the INT and Web checks match on substrings of the name.